The CIEXYZ constructor that takes a CIERGB declares locals named X, Y and Z that shadow the properties, then copies them over with this.X and friends. This is confusing and adds noise. The constructor should set the properties directly with the same RGB-to-XYZ coefficients, and produce the same values as before.

Today the CIEXYZ(CIERGB) constructor computes the three tristimulus values into locals called X, Y and Z. Those locals shadow the properties of the same names, so the code then has to write this.X = X and so on. The arithmetic is correct, but the shadowing is easy to misread. A later edit could assign the local and never store it in the property. That matters here, because the constructor ends by filling xy from GetXyChromaticity(), which reads the X, Y and Z just assigned, as the comment notes. I assign the properties directly, keep the same coefficients, and leave the xy assignment last so it still sees the final values. I choose this over renaming the locals because the temporaries add nothing.

This is a cleanup in the same pass as removing dead statements from CalculateCCT. The behaviour should not change. A test should convert a few known RGB values, for example pure white and the primaries, and pin down the X, Y and Z values and the xy chromaticity, so any slip in the coefficients shows up.